The project no longer builds because of the statue bases in one of the circuit scenes. The second corner of each plinth box is written as a bare `new(...)` added to a Vector3, and the compiler rejects it. The file should compile again, and the statues should keep exactly the same shape.

The statue loop places a base at `b = new Vector3(cx, 50, cz)` and draws two stacked boxes with `m.Box`. The first corner of each box is spelled `b + new Vector3(...)`, but the second is `b + new(6, 4, 6)` and `b + new(5, 7, 5)`. A target-typed `new(...)` needs a target type. As an operand of `+` it probably gets none, because the operator overloads on Vector3 give it nothing to infer from. That is most likely where this build error comes from.

I will write `new Vector3(...)` out in both places. That matches the first corner and keeps the values unchanged. I prefer this to pulling the corners into locals or changing how `m.Box` is called, since it is the smallest fix and leaves the geometry alone. The cylinder calls below already use explicit `new Vector3`. Other target-typed `new` uses in this file should still be checked for the same pattern. The test is simple: the file compiles, and the boxes keep the corners (-6,0,-6)–(6,4,6) and (-5,4,-5)–(5,7,5) relative to `b`.